The property getter reporting whether data sending is active keeps its result in a local variable named as if it meant sending is off. Yet it holds true when sending is on. The misleading name invites inverted logic during maintenance. The name should match what the value means.

The getter takes syncRoot through Monitor.Enter with a lockTaken flag. Under the lock it works out whether dtProtocol is non-null and its Cancel token has not been cancelled, then releases the lock in finally. The result goes into a local called isDataSendingOff. The comment beside it says sending is on only while a protocol is attached and not cancelled, and the expression computes exactly that. So the value is true when sending is on, and the local's name says the opposite. Nothing is computed wrongly. The risk is that someone later "fixes" the expression or negates the return to match the name.

I could negate the expression to fit the name, but that would flip what the property returns to callers. Renaming the local to isDataSendingOn keeps the behaviour the same and brings the name in line with the comment. The locking pattern and the null and cancellation checks stay as they are. A test should pin down that the property returns false with no protocol attached, true with an active protocol, and false once its cancellation is requested.